The sample-database setup that builds a Device Information Service and a Battery Service creates the wrong attributes. Its "DIS" is declared as Generic Access (0x1800) with a Service Changed (0x2A05) characteristic. Its "BAS" is declared as Tx Power (0x1804) with a Tx Power Level (0x2A07) characteristic. Peers and standard tools therefore never find Device Information, Firmware Revision String, Battery or Battery Level. Both services and their characteristics should carry the standard Bluetooth SIG UUIDs.

Cases 2 and 3 of the service-creation switch call `getCmdGATTsCreateAttribute` with hex strings holding the raw attribute values in little-endian order. The service entry is 0x2800 (primary service) followed by a 16-bit UUID. The characteristic declaration is 0x2803, a properties byte, a value handle and a 16-bit UUID. The two UUID bytes at the end of each string are wrong. "00280018" declares 0x1800, where Device Information is 0x180A. "...052A" is 0x2A05, where Firmware Revision String is 0x2A26. "00280418" is 0x1804, where Battery is 0x180F. "...072A" is 0x2A07, where Battery Level is 0x2A19. The numbers look like near misses against the SIG table. I will fix only those UUID bytes, written little-endian as "0A18", "262A", "0F18" and "192A". The attribute type, permission, length, properties byte and handle stay as they are.

I am leaving the properties bytes and handles alone because they are a separate question. The firmware revision declaration still carries properties 0x20 and handle 0x0003. The battery-level declaration carries 0x02 and 0x0018. Both probably deserve a later look against the handles the stack actually assigns, but that is outside this fix. The value attributes that follow keep their lengths: 4 bytes for the revision string and 1 byte for battery level. A test should build each packet and check the exact data bytes, so that the UUID byte order is pinned and a big-endian slip is caught.